In the setup tree of the access editor, the nodes "Udfyldning af søgenavn" and "Nøgledata og PIN-kode" open each other's page. Clicking one shows the content meant for the other, which confuses administrators. Each node should open its own page.

The tree nodes carry a string Tag that is probably what the selection handler uses to pick which setup panel or page to show. Today treeNodeSearchNames ("Udfyldning af søgenavn") has Tag "12" and treeNodeKeyData ("Nøgledata og PIN-kode") has Tag "13". The mismatch is the cause: the search-name node points at the key-data page and the reverse. The node Names, Setup_TreeNode12 and Setup_TreeNode13, follow the old numbering, so I can't use them to decide which way is right. The fix I'm choosing is to swap the two Tag values so each node's Tag matches its text. Renaming the nodes or renumbering the pages would touch more code, and any lookups by name would still need a look.

I still need to check how the handler maps tags "12" and "13" to pages. I also need to check that no other node already uses these values, and that any saved selection or localization keyed by Name is unaffected, since Names stay as they are. A test should select each node and assert the matching page appears.